The speed-limit accessors on the link class have names that don't match their behaviour. The getter, setter, clearer and predicate are called NextEventTime, SetSizeHeight, ClearNextEventTime and IsReadyToMove. Callers can't tell what they do. They should be renamed so each clearly reads as a speed-limit operation.

The four methods all work on the speedLimit field. NextEventTime returns it. SetSizeHeight assigns it and then calls UpdateMovement. ClearNextEventTime resets it to double.PositiveInfinity and calls UpdateMovement. IsReadyToMove starts by returning false when movementSuspensions is above zero. None of these names says anything about a speed limit, and that misleads readers. In the flow-rate code, for example, IsReadyToMove gates a rate computed as speedLimit times area times the capacity factor. The slip-speed logic elsewhere calls NextEventTime() when it means the link's limit. I'll rename them to GetSpeedLimit, SetSpeedLimit, ClearSpeedLimit and IsSpeedLimited and leave every body untouched.

This is a pure rename, so every caller has to change with it. That includes the flow-rate check in this file and the slip-speed code in another file, which uses entity.GetTailLink(). Other callers probably exist and still need a project-wide search. Tests only need to confirm that behaviour stays the same: the getter returns the value set, clearing gives infinity, and suspensions still make the predicate false.